Several small helper methods in the ERPWeb.Helper namespace store a result in a local variable only to return it on the next line. The Hijri date part readers and the fields data source lookup all do this, and it adds noise to otherwise one-line helpers. Please tidy these methods so they read more directly. Their behaviour, exceptions and public signatures must stay exactly as they are now.

GetHijriYear, GetHijriMonth and GetHijriDay each take a fixed substring of the Hijri date string. The year is four characters from position 0, the month two from 5 and the day two from 8. Each passes that substring to Convert.ToInt32, puts the int in a local such as hijYear, and then returns the local. GetFieldsDataSource builds a LookupRepository with CommonHelper.BranchAppConnection and CommonHelper.CurrentLanguage, puts the list from GetFieldsDataSource into a typed local, and returns it. None of these locals is read again or used for debugging, so they only add lines. I am returning the expressions directly. Making broader changes, such as parsing the date with a format or changing the fixed offsets, is not what this cleanup is for.

Evaluation order and exceptions are unchanged. A short string still makes Substring throw, non-digits still make Convert.ToInt32 throw, and the repository call still happens once per invocation. The return types are unchanged too, so no callers need edits. Existing tests, or simple ones if there are none, should confirm that a zero-padded string gives the expected year, month and day, and that malformed input throws the same exceptions as it does now.